The import, item-import and maintenance test classes each keep their own private copies of the same setup: start the window on the example database with some data scripts loaded, switch off automatic update, type the maintenance password, clear the captured messages, queue a sheet for the file dialog, and read query results back as joined strings or counts. The copies have already drifted: different password text, messages cleared in some and not others, dates formatted in only one. The shared test driver should offer this setup once, so every test starts the same way. Tests that type a key should be able to raise other control events too.

Right now FormDriver only offers the basics: Rows, Messages, FilesToOpen, MakeExample, Start, and a Press method that calls a control's protected OnKeyPress through reflection. Everything above that is copied into each test class. ImportTests has a Started that takes an unused SqlServerStandIn and types "hggi", and it does not clear Messages after startup. ItemImportTests types "alah" but does not clear Messages and loads no scripts. MaintenanceTests types "alah", clears Messages and always loads items.sql and maintenance.sql. Its Rows helper writes dates as yyyy-MM-dd, while the one in ItemImportTests uses plain Convert.ToString. These are the same steps with small differences, so they should live on FormDriver.

I'll add a shared Maintained(name, ParamArray scripts) that builds the example with MakeExample(False). If any scripts are given, it runs them in one SqlServerStandIn.Script call on al2026.mdf. Then it starts the window, unchecks chkautoupdate, types "alah" into txtalah and clears Messages. I settle on "alah" because the maintenance and item tests already use it. Next to it go instance methods: Import, which clears Messages, queues the sheet under tests/data/sheets and clicks the button; Table, which uses the date-formatting version; and Count. Count shares its name with how ImportTests already reads counts, and both keep Rows as the underlying call.

I'll generalise Press into Raise(control, handler name, optional args), with EventArgs.Empty as the default, so tests can fire OnClick and similar events as well as OnKeyPress. Every caller of Press has to move to Raise(c, "OnKeyPress", New KeyPressEventArgs(key)); I still need to search for them. Then the three test classes drop their private helpers. The existing tests stay as the check. Messages now start cleared in ImportTests, and ItemImportTests now gets the date formatting, so any assertion there on a date column has to expect yyyy-MM-dd.